Assigning the same image to StatusImage a second time currently disposes that image while the status box keeps showing it. This leaves a dead image on screen and can break painting. Re-setting the current image should keep it alive and leave the display working.

Right now the StatusImage setter, when given a non-null value, makes pictureBoxFFSpeed visible. It then disposes whatever pictureBoxFFSpeed.Image holds and assigns the new value. The control owns the images it is given, so disposing the old one is correct. But if a caller sets the image that is already displayed, the setter disposes that very object and then hands it back to the picture box. The picture box then holds a disposed image, which will probably fail or show nothing the next time it paints.

The fix is to skip the dispose when the current image is the incoming value, using a reference comparison. The null path that hides the box does not change. I also reword the doc comment so it says only a set that replaces an image disposes the previous one. A test should pin down two things. Setting the same image twice leaves it usable. Setting a different image still disposes the old one.